The Example demo app's button list has no way to try the list picker dialog by hand. There are entries for the name input, keypad, long task and save prompt. Add an entry that opens the picker with a few sample ink names, so developers can see and exercise it.

The constructor registers each demo with Add(label, action). The entries cover a name popup, the numeric keypad, a wait dialog and a save prompt. The list picker, DlgListPicker in AlraLio.UI.Scalable.Control, has no entry, so the only way to see it is through the tests. I'll add a "List picker" entry just before "Save prompt". It creates the picker, calls SetTitles("INKS", "Inks"), feeds SetListItems a handful of colour strings and shows it modally over this form. That is the same call sequence the PickerReturnsTheChosenString test uses, so the demo and the test drive the dialog the same way.

I use six names, probably enough to fill more than one page, so paging can be tried by hand. I don't read GetSelectedListItem afterwards. The other demos also ignore their results. Nothing else has to change. The automated tests already pin down selection and paging, so this entry is only for manual checks.